The telestrator plugin's listener gives up too easily. If anything goes wrong while a new client is being set up, the server stops accepting connections for good, and the client's socket may be left open. When a peer disconnects, the receive handler keeps going as if data had arrived. When the WebSocket server fails to start, the exception escapes to the caller. The listener should keep serving new clients after any single failure. Failed sockets should be cleaned up, and a failed WebSocket start should be logged rather than thrown.

Right now `AcceptConnection` calls `EndAccept`, sets KeepAlive, builds a `TelestratorConnection`, adds it to `RemoteConnectionList`, and assigns the socket. Only after all that succeeds does it queue the next `BeginAccept`. If any step throws, the catch just traces "AcceptConn- " and returns, and from then on nobody accepts again. The socket is declared inside the try, so the catch cannot close it. In the receive callback, a `recvSize` of 0 means the peer closed the connection, but the code still calls `BeginReceiving` on the dead socket and decodes an empty chunk. The WebSocket start path sets `IsRunning` to false on failure and rethrows, which pushes the error up to the caller.

I'm hoisting `communicationSocket` above the try so the catch can close it if accept got that far. I'm moving `BeginAccept` into a finally so the next accept is always queued. That call gets its own empty try/catch, because it can throw once the listener is closed, and throwing from a finally inside an async callback would be worse. Re-queuing from the catch instead would miss paths that leave the block some other way. The finally covers both. For a zero-byte receive I return early, so no new receive is queued. Any cleanup of the connection itself still needs a look. The WebSocket catch will keep setting `IsRunning` to false and trace the exception instead of rethrowing. Callers that relied on the throw should be checked.

The text stream connection manager has the same accept pattern, so I'm applying the same fix there. Tests should check three things. First, after one accept faults, a second client can still connect. Second, the faulted socket ends up closed. Third, a peer disconnect ends the receive loop without another `BeginReceive`.